The nickname field in the end-of-intro naming dialog cannot be tapped. Players have no way to select it and type a name, and tests can only fill it by setting its value directly. The field should be selectable by a tap, sit clearly above the OK and new-name buttons, and accept typed text.

Today the end dialog's builder creates the nickname label and attaches a UIInput to it with the label wired up, but it gives the label no collider. Taps therefore never reach the input, and it is never selected. The label also keeps whatever position it had inside the "Nickname" child, while the new-name button sits at -280 below it. Because of this, EnterName in the tests sets nicknameInput.value directly rather than going through a tap.

I will add a BoxCollider of 300 by 60 to the field and move it to y 50. That puts it well above the OK and new-name buttons. It also keeps it above the realm's dialogs that appear under this box, such as the message for a refused name, so the field's collider doesn't cover their buttons. The alternative is to keep setting the value from code, but that would not test the real input path. The save-slot name fields and the device-link code field need the same fix. In the tests, EnterName should tap nicknameInput and then use TestGame.Type, so a real tap and real typing are shown to reach the field.